Taking a screenshot of the form leaks resources. Each time, the bitmap of the window and the save dialog are left for the garbage collector to clean up. Repeated screenshots can pile up GDI and unmanaged handles. Both should be released as soon as the screenshot is done, whether or not the user saves.

The screenshot handler creates a Bitmap sized to this.Width and this.Height and renders the form into it with DrawToBitmap. It then opens a SaveFileDialog filtered to PNG, and if the result is DialogResult.OK it saves the bitmap and shows "Screenshot wurde erfolgreich gespeichert!". Neither the Bitmap nor the SaveFileDialog is ever disposed. They stay alive until finalization, on every path: success, cancel, or an exception caught by the surrounding catch.

I'll wrap the bitmap in a using block and nest the dialog in its own using inside it, so both are disposed even if Save throws. I'm choosing using over explicit Dispose calls because the existing try/catch would otherwise need a finally block to cover every path. The filter string, the save call, the message and the catch behaviour stay the same. There is nothing else to update. A test or manual check should confirm that saving still writes a valid PNG, that cancelling shows no message, and that repeated screenshots no longer grow the handle count.